The command that loads a colour palette from an image has leftover clutter. It keeps a temporary variable only to pass the "ImageWidthTooSmall" message to MessageBox.Show, and it casts invoker to CommandInvoker without ever using the result. Tidy this up so the command reads cleanly. Behaviour must not change.

The command opens a bitmap. If its width is below 256, it disposes it, shows the "ImageWidthTooSmall" message and returns. Otherwise it reads the colours at x = 0 to 255 on row 0 into board and disposes the bitmap. It then casts receiver to MainForm to reach D3ViewerControl.D3ViewerData. Before that, it also casts invoker to CommandInvoker into inv, which nothing later uses. The msg local holds the message only long enough to pass it to MessageBox.Show, so I can inline the call.

Dropping inv has one side effect to weigh. The unused cast would throw if invoker were not a CommandInvoker, so removing it removes that implicit check. That is probably fine, but the callers are worth a look. A sibling command has the same two spots, and I'll tidy it the same way. A test only needs to confirm that a too-narrow image still shows the message and returns early, and that a valid image still fills the palette.